Invoice posting sometimes rejects valid payments with "Total Sales amount is not matching" even though cash plus bank transfer equals the net total. This happens because of floating-point noise. Separately, when the customer for the outlet is not found or the invoice details are invalid, the request falls through with no clear failure response. That can leave an SAP transaction or connection open. Both cases need to behave predictably.

Right now the payment check converts netTotal to double and compares it with totalpymtmeans, the sum of CashAmnt and BankTransferAmnt, using !=. Adding two doubles can produce something like x.0000000001, so amounts that are equal on paper fail the strict comparison. I'll convert both sides to decimal before comparing. Convert.ToDecimal from a double rounds to about 15 significant digits, which absorbs that noise without adding a tolerance constant. Amounts that truly differ, even by a cent, still get rejected. A test should pin down a split like 0.1 + 0.2 against 0.3, and a real one-cent mismatch.

The large if block that does the posting and returns _responseModel has no else branch. When its condition fails, execution drops past it without a specific error. I'll add an else that mirrors the existing cleanup: roll back if oCompany.InTransaction, disconnect if connected, set a "Customer not found…" error on invoiceReturn, and return Failed. What follows the block probably needs a look to confirm it doesn't run with unexpected state. A test should check that the failure status comes back and the connection is closed.